The numeric-only KeyPress handlers compare against a bare `(char)08` literal for backspace. Each needs a trailing comment to explain it, which is easy to misread. Make the backspace check self-describing so readers don't depend on comments. Filtering behaviour must not change.

Two KeyPress handlers, SearchByDebitAmountFromTextBox_KeyPress and AccountHeadingCodeTextBox_KeyPress, block every key except digits and backspace. They set e.Handled to true when char.IsNumber fails and the character isn't `(char)08`. That magic number is explained only by an inline "// backspace" comment. The comment above the first handler also says "char 8". It's cryptic, and the leading zero looks like an octal literal even though in C# it's just decimal 8. Casting Keys.Back from WinForms to char gives the same value, 8. The check then states its own meaning, and the trailing comments and the "(char 8)" note can go. I'd use Keys.Back rather than the '\b' escape because it reads as intent to anyone who knows WinForms.

Behaviour should be identical, so there are no new edge cases. Pasted text and other control keys like Delete still aren't handled here, same as before. A test would confirm that digits and backspace pass through and letters are rejected. Other handlers in the project may use the same literal and probably deserve a look.